After a SQLite database is converted to MySQL, nothing checks that the site itself still works on the result. The conversion test only reads the copied rows back with its own queries. The site's list screens, such as the carriage company list, query tables with their own table-name casing. On a case-sensitive MariaDB those queries can fail even when the data arrived correctly. The site's lists should work on a converted database: the company list should show only companies in use, in [Sort] order, with no error. This is what operators will actually see after converting.

Today the conversion test builds a small SQLite file with a T_ConvNotes table and runs the converter into a soltevex_conv database on a throwaway MariaDB. It then asserts on the data using hand-written MySQL: the group_concat of titles and a count over F8_Language. That proves the rows arrived. It does not prove that the site's own business logic can read them. The real risk sits there, because the site builds its own SQL through the database factory and names tables its own way.

The MariaDB helper runs mariadb-install-db and then mariadbd with --no-defaults. On Linux that leaves table names case-sensitive. If the site's SQL spells a table name in a different case from the one the converter created, MariaDB reports a missing table. SQLite and SQL Server never show this, because they ignore the case of table names. Running the server with lower_case_table_names=1 matches how the site names its tables and how a production MySQL for this site would probably need to be set up. The option has to go to both the install step and the server start: MariaDB fixes this setting when the data directory is initialised and refuses to start if the two disagree. I also want to record this in the helper's summary comment so nobody removes it later.

The alternative is to fix each query's casing to match the converter's output. I prefer not to chase that, because the site has many queries and a real deployment faces the same mismatch. Still, the site-side code path may need adjusting so that GetCarriageCompany runs on MySQL at all. Its SQL and parameter handling for the mysql factory still need a look, and other files may have to change with it.

For the test, I add an F8_CarriageCompany table to the SQLite source with Name, IsUsed and Sort. I insert three rows in a deliberately awkward order: 'later' with Sort 2, then 'unused' with IsUsed 0 and Sort 1, then 'first' with Sort 1. Insertion order therefore differs from the expected order. The unused row ties on Sort with 'first', so a missing IsUsed filter would show up as an extra row. IsUsed is declared boolean in SQLite, which stores it as an integer. The conversion has to keep it as something MySQL treats as true and false, or the filter silently drops or keeps the wrong rows.

After conversion, I construct SiteFrontBaseLogic.Carriage against a Factory("mysql", ...) that points at soltevex_conv and call GetCarriageCompany. The test should pin down that the error out-parameter is the empty string. It should also pin down that the Name column, read in row order, is exactly "first" then "later". An exact array comparison catches both the ordering and the filtering at once. I place this check inside the existing try block so the finally still tears the server down if an assertion fails.

The new assertions need System.Data for DataTable and DataRow, System.Linq for Cast and Select, and references to Shove.DatabaseFactory and SolteVex.Site.Business. The test project probably needs a project reference to the site's business assembly if it lacks one, which I still have to check.